Line objects that compare equal can produce different hash codes, including a line and its reversed copy. This breaks hash-based collections and lookups, where equal lines should collide. Equal lines, in either direction, should hash alike.

Right now GetHashCode on this line type just returns base.GetHashCode(). The doc comment even admits that equal lines, reversed ones included, can hash differently. If Equals treats a line and its reversed copy as equal, which the comment suggests, then using these lines as keys in a Dictionary or HashSet gives duplicates and missed lookups. Equal objects have to produce equal hashes.

I compute a per-endpoint value, x*31+y, for (x1,y1) and for (x2,y2), and add the two. Addition is commutative, so swapping the endpoints gives the same result. That covers the reversed case, which an ordered combination like h1*31+h2 would not. I wrap it in unchecked so large coordinates wrap around instead of throwing, and I update the doc comment. A test should check that a line and its reversed copy have equal hashes, that an identical copy does too, and that such lines collapse to one entry in a HashSet. It is probably also worth confirming that Equals really does accept reversed lines.